The Updater has some leftover clutter. In the file-preparation step, a local records whether a file already existed, but nothing reads it. In the batched chunk fetch, a temporary alias copies the response bytes for no reason. Clean both up so the code reads plainly, without changing behaviour.

While preparing a file, the loop computes `fresh = !File.Exists(p)` before opening it with `FileMode.OpenOrCreate` and adjusting its length. Then it adds an empty entry to `State.Partial` under `stateLock`. In the lines I have, `fresh` is never used. The open-or-create plus `SetLength` already handles both the new-file and existing-file cases, so I'll drop the variable. I still need to check the rest of that loop body to be sure nothing further down reads `fresh` before I delete it.

In the batched `GetV2Run` path, `tmp` only aliases `e.Bytes`. It is used once for the SHA256 check over the first `a.Size` bytes and once for the assignment to `data`. Using `e.Bytes` directly gives the same reference and the same check. The boundary comparison and the catch fallback stay as they are. No test should change. Existing tests for creating partial files and for verifying batched chunks should pass unchanged, but a clean build with no unused-variable warning would not confirm the removal, since C# does not warn about a local assigned a non-constant value like `!File.Exists(p)`.